The parity registry tests check for unregistered operations by calling the registry validator directly instead of going through the stage readiness review that callers actually use. Coverage should come through that review, so the validator's internals can change without breaking tests.

Right now `ParityValidatorChecksRegisteredOperations` calls `ParityRegistryValidator.Validate` with a registry built from `ActiveRevision` and "read-record" and an operations list holding only "getRecord". It expects the single error "'query-records' names operation 'queryRecords', which is not registered." It also asserts that `ParityRegistryValidator.Read` returns `ActiveRevision`. The readiness test next to it already checks errors through `ParityStageReadiness.Review`, for example "Invalid registry JSON at $.revision.". So `Review` is where validator errors show up for callers, and the unregistered-operation case belongs there too.

I'll fold that assertion into the existing `Review` test. It will pass the same registry, ["getRecord"] as the operations, `Plan()` and `new Approvals()`, and check `Errors`. The exact-equality check pins two things: the message reaches callers unchanged, and no extra errors are added. Then I'll delete the standalone test. Dropping the direct `Read` revision assertion means revision handling is checked only through `Review`, probably by the stale-plan case that expects `REGISTRY_REVISION_MISMATCH`. I still need to look at whether anything else depends on it. No production code needs to change.